The retry wrapper around data-access calls is hard to read and maintain. The policy it consults, the exception kind it treats as retryable, and the methods it calls on them carry short, meaningless names, so the doc comments have to talk about "an Lw" and readers cannot tell what a call like `l(ex)` or `M(retryable)` means. I want these pieces to have names that say what they do, so that people who construct the invoker, write tests or add retryable transport errors can follow the code. The retry behaviour itself must stay exactly as it is.

RetryInvoker keeps a policy of type `es`, a connection, a base delay and a retry count. InvokeWithRetry calls the delegate through DynamicInvoke in a loop. When a call fails, it checks `DataConvert.HasCause(ex, typeof(Lw))` and compares the attempt counter with maxRetries. If the attempt is past the limit or the cause is missing, it calls `retryPolicy.l(ex)` and records the failure. Otherwise it finds the `Lw` through FindRetryable, takes `k()` as the new delay when that value is positive, sleeps, and then asks `retryPolicy.M(retryable)` whether to go on. Nothing in these names says which method is the give-up notification, which is the retry decision, or that `k()` is a delay in milliseconds. The comments try to make up for this and end up repeating the opaque name.

The problem is naming, not behaviour. So I will rename rather than restructure. The exception type becomes a retryable-exception type that exposes its delay through a clearly named getter. The policy becomes a retry policy with a give-up hook and a should-retry decision. I considered only expanding the comments around the existing names, but every call site and subclass would still read as noise, and the comments already show that approach does not work. I also considered an adapter or interface over the old types. That would leave two names for the same thing. A straight rename is smaller and clearer.

The rename must not change any logic in the loop. The `> 0` test on the delay stays, and so does the rule that a positive delay carries over to later attempts. The attempt count still starts at 1, so with maxRetries of 3 the call runs at most four times. The policy is still consulted only after the sleep. FindRetryable still walks InnerException and returns the first match, because DynamicInvoke wraps failures in TargetInvocationException. HasCause takes the type through `typeof`, so it follows the rename without further work. The policy methods should stay virtual, so callers can override the give-up hook and the retry decision. The default policy should keep its current behaviour. I still need to check what `es` does today and carry that over unchanged: in particular whether its give-up hook does nothing and whether it retries every retryable failure.

Some code outside the invoker has to follow. TransportException derives from `Lw` and passes a delay of 0, so that it uses the caller's delay. It must derive from the renamed type with the same constructor arguments. The connection setup builds the invoker with `new es()`, a delay of 1000 and 3 retries, and needs the new policy name. The test helper builds it with a delay of 10 and 3 retries. The test that throws `new Lw("busy", 200)` needs the new exception name. There are probably other subclasses or overrides of `es` or `Lw` in the project, and I need to search for them so nothing still refers to the old names.

While I am working nearby, there are other unclear local names in the same area. In the key-column resolution and CheckRow, `value`, `flag`, `text` and `obj` can become names that say what they hold. The same kind of cleanup applies to the page provider's handler and pager types and their methods. None of this changes behaviour either.

For tests, the existing one still has to hold: a retryable error carrying a 200 ms delay is retried, and at least 200 ms pass before the call succeeds. I would also pin down three more cases. A failure with no retryable cause is passed to the give-up hook and rethrown unwrapped. A policy that answers false from the retry decision stops after the first sleep and rethrows. A TransportException is retried using the caller's delay, because its own delay is zero.